Computer players in Mindi play badly at two points. When a computer player is out of the led suit and the hidden trump opens on its turn, it has no settled rule for which card to play. The bot logic also cannot ask whether an opponent who has yet to play in the trick is known to be out of the led suit. The wanted result is sensible play: a high trump when a 9 is on the table, a low trump otherwise, a low non-9 card without trump, and awareness of opponents who are out of the suit.

The third-card picker now being written for play before the trump is known needs a card for the moment a player out of suit c opens the hidden trump in mode 0. The rule I want is a shared one. If the player holds any trump, it checks the running trick for a 9 with CheckMindiInRunningUttar. When a 9 is there, it plays its highest trump through the new PickTheHighestCardFromAnyUttar so it can take that 9. When no 9 is there, it plays its smallest trump. Without trump, it plays PickSmallestHideCard. I am not sure every one of those pickers always returns a card, so a last step takes a random card from TotalCards rather than handing back null. I am putting the rule in one helper, not inline in the third-card picker, because the fourth-card path opens the trump the same way. That path probably should use the helper as well, which still needs a look.

I also want an opponent version of the partner check FindKapatInUttar. Opponents sit at odd offsets from Player_ID. CheckCount 1 looks only at the next seat. CheckCount 2 also looks at offset 3, and at offset 5 when there are six players. The seat index wraps with a single subtraction of MaxPlayer, which is enough because the offset stays below MaxPlayer. An opponent counts as out of suit c when its HakamUttar lists c or its KapatUttar equals c. Seats that have already played must not count, so I only accept offsets up to MaxPlayer minus CardInRunningUtter.Count minus 1.

Tests should cover these cases. With four players and two cards already played, only the next seat is checked, even with CheckCount 2. A seat that has already played and is out of the suit does not give true. Holding trump with a 9 in the trick returns the highest trump, and holding trump without a 9 returns the lowest. With no trump the result is a non-null card.